The shared utility code still pulls in the application base and user management namespaces, tying the common library to those layers. It should stand alone, while callers in it can still ask whether they run on Windows Vista or later, or on Windows Server 2003. On any other system the answer must simply be no.

The utility file holds enums such as the settings file kinds and imports ValdeZa.Application.Base and ValdeZa.SpeechExec.Common.UserManagement. Several other files in the common library import the same two namespaces, and some also import Security. Dropping them makes the library independent of those layers. Whatever the common code probably used from there for Windows version checks then needs a home in Common.Utility. So I am adding a small static class with two public properties. IsWindowsVistaOrHigher is true on the NT platform with a major version of 6 or more. IsWindowsServer2003 is true on NT 5.2. Both go through a private NT check, so on non-NT platforms, such as the old Win32Windows family or a Unix runtime, both return false instead of misreading the version numbers.

One edge case is that NT 5.2 is a kernel version, not a product. The comment says "NT 5.2" on purpose, and callers may need a look if any of them truly care about the product name. The ">= 6" test stays right even if newer Windows reports a capped version. Callers elsewhere that used the old helpers still need checking so they switch over and still compile once the usings are gone. A test should fix that both properties are false when the platform is not Win32NT, and that 6.x and higher count as Vista or later while 5.1 and 5.2 do not.